The To-do screen test for the "UpdateAction" toolbar button only proves that the action's description gets saved. It does not check that the edit dialog tells the user which client the action belongs to. The dialog's header should end with the client's number and name, for example "Number: ACME Name: Acme Ltd". If that part of the header is blank or wrong, someone could edit a call note without knowing which customer it concerns. The test should seed a real client and check the header text.

Right now the test seeds an action type and a To-do action whose ObjectCode is 'ACME' with AppObject 'S'. There is no matching SalesLedger row, so no client exists behind that code. The test answers the Action form by typing "Called Acme" into txtAction1 and clicking btnAccept, then checks only the stored Description. Nothing looks at what the dialog showed, so a header with a missing or wrong client name would still pass.

I'll insert a SalesLedger row for company 1 with code 'ACME' and title 'Acme Ltd', status 0, the same way the invoicing tests seed a client. Inside the answer callback I'll capture f.Header into a local variable before accepting. After the toolbar click, I'll assert that it ends with "Number: ACME Name: Acme Ltd". I'm using EndsWith rather than an exact match because whatever comes before the client details probably depends on the screen and the action. Pinning only the client suffix keeps the test stable if that part of the wording changes.

The header is read while the dialog is still open, inside the Answer handler, so it reflects what the user actually sees. The earlier checks stay as they are: Details, Clone and the double-click produce no messages, and the description is saved. If the form builds its header from the sales ledger lookup by ObjectCode, this test will catch a missing name. Whether the form uses Title for the name still needs a look in the Action form.